Changing route from the Karute screen seems to lose progress. After an ending restarts the current character's gauge, confirming a switch to another character can leave the old character with a stale gauge value instead of the one he had just before the switch. A route change should only change who is being captured. Every character's saved gauge must stay exactly as it was.

When the player confirms the dialog, CharaChangeButton calls ChangeCaptureCharacter on Gauge.chara_data rather than on DataManager.CharacterData. I suspect Gauge.chara_data is a separately held character-data object that can fall out of step with the live one. If so, changing the capture character through it and then saving could write an old gauge back over the current one. The fix is to make the change through DataManager.CharacterData, the same object the rest of the game and the tests read. I'll keep Gauge.old_gauge = -1 so the display still redraws. I'd rather not patch Gauge to resync its copy, because that leaves two sources of truth. Other readers of Gauge.chara_data probably deserve a look later.

RouteChangeOpensAsEndingsAllow should catch this. Setsuna's gauge starts at 100 and is dropped to 50 once the endings are cleared, as the ending does. After confirming the switch to Karuma, the test asserts Setsuna still reads 50. A stale copy would then show up as 100.